The memory provider keeps its own status type and its own monitor-flag enum. Other providers probably use a shared device status, so memory results cannot be handled uniformly. The memory status check should report in the common status form and use the shared monitor setting.

Right now this method in the memory provider starts its local status as MemoryStatus.Normal. It also tests memoryMonitor.MonitorSetting.MonitorFlag against MonitorFlag.ENABLE to decide whether to refresh the state itself when the monitor thread is stopped, as the Japanese comment explains. I am moving memory onto the shared DeviceStatus type. MonitorSetting.MonitorFlag is probably now a plain integer in the shared settings, so the comparison becomes a test against 1. That leaves the local MemoryStatus type and the MonitorFlag enum with no job here.

The rest of the method, the threshold evaluation and the return type, still needs a look so that every status value maps cleanly onto the DeviceStatus members. Callers and the monitor thread need the same switch. The literal 1 is unclear on its own, so I should check that it really means enabled in the shared setting. Tests should cover both flag values: with the flag at 1 the method updates the state here, and in both cases it returns the matching DeviceStatus.